Several test classes keep their own private copies of the same helpers: seeding saved game values and restarting, capturing what the game prints, and checking saved keys. These copies differ slightly in name and argument form. CityJobTests should stop carrying its own copies and use shared ones from the common test base. That way every suite seeds and captures output the same way, and a fix lands in one place.

CityJobTests defines a static Seed that takes key/value pairs, sets each with PlayerPrefs.SetInt and then calls Restart. It also defines Printed, which swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. MenuJobTests, ShopJobTests and RuleTests each carry their own near-identical versions under other names or signatures. RuleTests' Seed also skips empty keys, which its InlineData relies on. I am moving Seed (with params pairs), Output and Saved into GameTest so there is one form. The pair-based Seed matches what CityJobTests already does, so here I only delete both helpers and rename the two Printed calls to Output. Count stays local because no one else uses it.

In the other suites, MenuJobTests' string-spec Seed calls need converting to pairs. RuleTests' empty-key rows need a real key, since the shared Seed casts every key and writes it unconditionally. The Venice bow-sound tests should still pass unchanged. The tap output should still hold exactly one occurrence of "Sound: BowFire on Bow1", because the shared Output captures and restores Console.Out the same way Printed did.